In the Torture script, the end-screen timer field has a transliterated, unclear name, `schetchik`. That makes the fade-in, hold, fade-out and quit timing in `EndScreen` hard to follow. It should get a descriptive English name, matching the naming cleanup in the other gameplay scripts, with no change in behaviour.

In `EndScreen`, `schetchik` goes up by 0.005 on each call. Below 10 it fades `thankingText` in. From 13 it fades the text out, and at 18 or more it calls `Application.Quit`. The name says nothing about this role. `timeToTorture` and `timeToLookAtArms`, declared next to it, do say what they are. I am renaming it `endScreenCounter`, because it is a counter used only by the end screen. I am not turning it into a seconds-based timer: that would change the pacing, and this is meant to be a rename only.

The field is private and not serialized, so no saved scene or prefab data refers to it. Within this class, the declaration and every read and write in `EndScreen` need to change. Other scripts probably do not use it, but a search for the old name will confirm that. Since behaviour does not change, the thing to check is that the project compiles and that the same thresholds of 10, 13 and 18 still drive the text fade and the quit.